On the login window's account-binding page, the WeChat and QQ buttons do nothing. A guest who agrees to bind cannot link the guest account to a social account. Tapping either button should sign in through that service and bind the guest account to it. The player can then log in with that social account next time and keep the guest's hero.

In the login window's setup, handlers are wired to the SDK panel's buttons: btn_qq goes to QQLogin, btn_visitor to VisitorLogin, and the logout button to WechatLogout. The bindingPage also has its own btn_weChat and btn_qq children, but nothing is wired to them. So a guest who accepts the bind prompt lands on a page with dead buttons. I'll look the buttons up with MMUIHelper.FindDeepChild under bindingPage. I'll reuse WechatLogin and QQLogin rather than write new sign-in paths, and set IsBinding to true so the post-login flow binds the guest account instead of doing a plain login. I still need to check where IsBinding is read. The flag is set after the login call, so if a sign-in could finish synchronously, the flag would come too late. I'll confirm the SDK callbacks are asynchronous.

The tests should pin down the full binding path. A guest signs in as a visitor and creates a hero. On the second start the guest taps quick login, accepts the bind prompt, then taps QQ on the binding page. After that, a later QQ login should reach the same userId and hero. The test helper's Start now also takes the scene's SDK settings, so the social-login buttons appear.